In the drop-rolling code, the local value derived from the magic find modifier is named as if it were a pool of credits. It is really a multiplier, such as 1.5 for a modifier of 50. Rename it so readers understand how magic find affects drop types.

Right now the method computes 1 + magicFindModifier / 100.0 and stores it in magicFindModifierCredits. It then passes that value to GetRandomDropType in both loops: the guaranteed minDrops_ rolls, which use a chance of 1.0, and the extra maxDrops_ - minDrops_ rolls, which use itemDropChance_ / 100.0. The comment above it already says magic find scales the magic chance multiplicatively. The word "credits" suggests an additive budget that gets spent, so the name contradicts both the comment and the arithmetic.

I'll rename it to magicFindFactor and update both call sites. I considered folding the expression inline into each call, but that would repeat the arithmetic and separate it from its explanatory comment, so a single named local is better. The value is the same, the argument order is the same, and the quality rolls are untouched, so behaviour should not change. The variable is local to this method, so nothing else needs editing. Any existing drop-type tests should keep passing as they are.